The animation dispatcher in Ani_Fun selects its behaviour using bare numeric mode values such as 1, 9, 4, 11, 0, 8 and 8888. Readers cannot tell which pattern each number means, and the values can drift from the shared pattern definitions. The dispatch should refer to patterns by name, with no change in behaviour.

Today Ani_Fun switches on Mode. It runs AniBreathFun for 1, AniColorCycleFun for 9, and AniFlashFun for 4 and 11, and those calls return true. It runs Sync_Fun for 8888 and returns true, and it runs AniStillFun for 0 and 8 and returns false. The comment on Pattern_Sync_Color only says that it matches "the 8888 case", which ties the two together by hand. I'll bring in the JalneLin namespace and use its Pattern_Comm constants: PatternType_Breath, PatternType_auto, PatternType_Flash, PatternType_DFlash, PatternType_Still and PatternType_off. The sync case will use the existing Pattern_Sync_Color const, and its comment will say that Ani_Fun runs Sync_Fun for that mode.

Using a case label requires these to be compile-time constants, so I still need to confirm that each Pattern_Comm member is a const int. I also need to check that each one has the same value as the literal it replaces, and that no two of them share a value, since duplicate case labels would not compile. A test should feed every mode value to Ani_Fun and pin down which routine runs and what it returns. It should also check that unknown modes still reach the default branch.